Renaming protection for the top of the registry tree is fragile. The check that stops the computer node and the five hive roots from being renamed compares against a literal Japanese computer-node name written inline, separately from the name the tree actually displays. If that display text ever differs or is changed, the hive roots quietly become editable, and a user could start renaming HKEY_LOCAL_MACHINE and the others. The protection should always follow whatever the computer node is really called. While in this code, a few redundant casts and an unused result variable should also go.

When a label edit begins on the selected node, the handler reads treeView1.SelectedNode.FullPath and sets e.CancelEdit when the path is the computer node or one of the five hive roots. The computer node itself is compared through _MY_COMPUTER_STR, but the hive roots are compared against hard-coded strings such as "マイ コンピュータ\\HKEY_CLASSES_ROOT". The two sources can drift: change the constant and the first check still works while the other five stop matching, leaving the hives renamable. The existing comment even admits the check depends on the node's display text.

I'll build each hive path from _MY_COMPUTER_STR plus a backslash plus the named hive constant, so one definition drives both the tree and the guard. I need to confirm the hive constants hold exactly the root names the tree shows, because a casing or spelling mismatch would silently reopen editing. FullPath joins with the TreeView's PathSeparator; the code assumes a backslash, so it's worth checking the separator isn't changed anywhere. I'll shorten the comment to drop the now-stale caveat. I'm not changing which nodes are protected, only where their names come from.

Alongside, I'll remove the needless (String) cast on val[0] from SplitRegRootPath, and in the export completion path stop storing the Invoke result in an unused DialogResult local; the message box is still shown via Invoke on the UI thread. Similar cleanups of redundant TreeNodeEx casts and a temporary array belong in other files. A test should try to begin editing the computer node and each hive root and confirm the edit is cancelled, and confirm an ordinary subkey can still be renamed.